Three haptic/audio effects misbehave. The landing bump on entering BK mode 2 only fires when the monitor window happens to be open, so users who run without the monitor never feel it. Fully deployed, held spoilers make no sound at all: only spoiler movement is audible, although steady deployment should keep sounding without timing out. The gear bump is also off: it is meant to ramp from volume 40 up to 100 at the lowest frequency but does not. All three should work the same whether or not the monitor is shown.

Today `BKData.bk_landing_bump` is set inside the block that logs the mode change through `BKForm.spy.Display_Msg`. That block is reached only under the monitor-related condition, so the bump depends on the UI. I'll detect the transition before `bk_mode` is overwritten: if `DHMData.dhm_mode == 2` and the current `bk_mode` is not 2, I request the bump, then assign `bk_mode`. Checking against `bk_mode` rather than `last_bk_mode` keeps it edge-triggered, so it fires once per entry into mode 2 and not on every pass. The old line inside the monitor block goes away, or the bump would be requested twice.

For spoilers, the setup loop puts `bk_spoilers_duration` at 1 for movement and, per its comment, at zero for held spoilers. The main loop's timed branch then skips channel 1 for them, so a steady deployment is silent. I'll add a fallback branch: when the timed branch does not apply but `bk_spoilers_deployed` is set, it calls `Check_Audio_Control` on channel 1 with the current `bk_spoilers_freq` and `bk_spoilers_volume`. The last two flags are `false, true`; I take them to mean untimed, but I should confirm that against `Check_Audio_Control`. I also need to check that the existing `else if` that stops a playing channel 1 still runs once the spoilers are retracted. The comment gets updated to say held spoilers are now played untimed instead of skipped.

The gear `Play_Bump` call passes 40, 80, 100. The comment describes a ramp from volume 40 to 100, so the first two numbers look swapped, and the call becomes 80, 40, 100. I should check `Play_Bump`'s parameter order to be sure. Tests should cover the bump firing with the monitor closed, exactly once per entry to mode 2, continuous spoiler sound while held, and the gear bump's starting volume.